In the report classes, the local aliases for the DB object types don't match the types they point to. DbSoilPyMat stands for DrSoilPyMat, DbWindLoadElem for DrWindLoadElem, and DbNodalForce for DrNodalForce. A reader sees a Db name and looks for a Db class that isn't the one used. The aliases should carry the real Dr type names so the reports read truthfully.

In the t-z curves report, the alias DbSoilPyMat is bound to DB.Objects.DrSoilPyMat. The loop casts each entry of Materials to it and reads Name and the tqz pairs. Nothing is broken at runtime, but the Db prefix suggests a different class from the Dr one actually used. The same mismatch shows up in the p-y curves report, the two wind load element reports, and the combined nodal force report. In that last one, DbMemberLoad really is a Db type, so the mislabeled DbNodalForce beside it is even more confusing. I'll rename each alias to its target's own name and update the casts and foreach variables that use it.

Dropping the aliases and writing the full namespace would also work, but the files already use short alias forms. Keeping that style and just correcting the names keeps the edit small.

Any comment that names the old alias, like the cast warning in the p-y report, needs updating too. Behavior doesn't change: same casts, same fields. A successful build of the whole project plus the existing report output staying identical is the real check. Any other file that still uses the old alias names probably needs a search.